The race options menu script is hard to read and maintain. Its opponent-rank and opponent-generation logic uses meaningless locals such as num, num2, num3, num4 and num5. It also has a throwaway variable z for the computer-delay calculation and a temporary that only feeds the race-scene switch. Anyone tuning offline difficulty or opponent stats has to work out what each value means. Please give these values descriptive names and drop the pointless temporaries. Difficulty mapping, opponent car generation, credits, computer delay and scene selection must behave exactly as they do today.

Several methods in this script carry locals with no meaning. In setOpponentRank, num is 1 / OFFLINE_RACE_RANK_SPREAD, the width of one rank band on the slider. num2 is the float loop counter that walks bands from 3 up to the spread. In GenerateOpponentCar, num is the slider value and num2 is the opponent's R value, which starts at the player's and is lerped by difficulty band. num3 is the gap between the target rank index and the chosen car's own rank, used to shave weight. num4 and num5 split horsepower against torque. The start handler stores a random scene index in num only to switch on it, and the setup path computes z only to pass it straight into Mathf.Pow.

Nothing is broken. The cost is reading effort, so this is a rename-only pass. I'll use rankStep and rank in setOpponentRank. In GenerateOpponentCar I'll use difficulty, opponentRValue, carParts, carData, rankDifference, hpShare and tqShare. I'll fold z into the CalculateComputerDelay argument and put Random.Range directly in the switch. I could instead pull the lerp bands or the rank loop into helpers. I'm avoiding that here because the point is to change nothing observable, and any reshuffle of arithmetic risks float differences.

Order of evaluation matters. Inlining z still reads diffSlider.Value twice inside one expression, just as the old local's initialiser did. Nothing between those reads changes the slider, so the result is the same. Inlining the switch operand calls Random.Range exactly once, as before. I need to confirm that no case body read the old scene-index local. If one did, it would no longer compile, which makes this easy to catch. Every other Random.Range call stays in place and in the same order, so seeded sequences line up.

One spot needs care. tqRatio is built from the horsepower share and hpRatio from the torque share. tqRatio then feeds the horsepower formula and hpRatio the torque one. My new names make this pairing look crossed. I'm keeping the arithmetic identical because this pass must not change balance. The pairing deserves a separate look by whoever owns the tuning, not a silent fix hidden in a rename. The same goes for the cast in curDifficulty. I keep (RaceDifficultyEnum)(int)(playerCarRankIndex + rank - 2f) with the same operand order, and the loop stays a float loop with the same bound and step.

Nothing outside the file should need to change. curOpponentRValue, opponentCarRankIndex and curDifficulty keep their names and assignments. The calls to CalculateCarRankIndex, UpdateStatsBarSerialized, CalculateCredits and CreateRaceData get the same values under new local names. I'll check that no other member in this class already uses one of the new names, such as rank or difficulty, so nothing gets shadowed.

A test should pin behaviour, not names. For setOpponentRank, I'd drive slider values at and just past each multiple of rankStep and assert the opponent rank index, difficulty and text. Values sitting exactly on a boundary must still take the lower branch, because the comparisons are <=. For GenerateOpponentCar, I'd seed Random and fix the player stats. Then I'd compare weight, hp, tq and the credits text against values captured before the rename, across the easy, medium and hard bands. Scene selection needs the same seeded check of which loader is called. The computer delay passed from the setup path should match for a few slider values, including 0 and 1.